The default query domain for `TestLocalAsync` is a string literal that repeats the value the class already keeps as `HealthDomain`. If one is edited, local probes and health probes drift apart without anyone noticing. Both should take their default domain from one place, with no change in behaviour.

Today `TestLocalAsync` in `DnsProbe` has an optional `domain` parameter whose default is the literal "example.com". The class already declares a `const string HealthDomain` with that exact value. Because the literal sits next to the constant, changing the health domain later would probably leave local tests querying the old name. C# allows a const as an optional-parameter default, so I can make the default `HealthDomain`. I don't need an overload or a nullable parameter with a fallback inside the method. The value is identical, so callers that pass no domain behave as before. Default values are baked in at compile time, so any callers in other assemblies keep the literal until they are rebuilt.

While tidying, I'm also dropping unused `using` directives in a few other Core files. That is cosmetic. A test could check that calling `TestLocalAsync` without a domain queries the same name that `TestHealthAsync` is meant to use.